The withdrawal-progress code in PocketMoneyView stores its progress value in a variable called `sb`, used in three places. Nothing in that name says what the number is. In two places it is a percentage toward the next payout. In the third it is a plain fraction that only becomes a percentage when it is passed to `PushCoins`. Because the name hides which scale is in use, readers can mix up fraction and percent when they change thresholds or the capping logic. The names should say what each value means, and runtime behaviour must stay exactly the same. Nearby views are getting the same clean-up.

In PocketMoneyView, the progress for each payout row comes from `GetNowSchdule(info.QuotaId)` minus the number of withdrawals already made (`times`). `OnItemRenderer` multiplies this by 100 and stores it in `sb`. It then compares `sb` against 100 to decide whether `btnWD` is touchable and not grayed, and tweens the `pro` progress bar to `sb`. The refresh loop computes the same `sb`, forces it to 100 when it reaches or passes 100, updates the button the same way, and tweens the bar. The third method stores the raw difference in `sb`, with no factor of 100, and passes `sb*100` to `WeChatContral.Instance.PushCoins` together with the money key.

The problem is the name, not the arithmetic. One `sb` is on a 0–100 scale and another is on a 0–1 scale, and the comparison `>= 100` only makes sense for the first. A comment already has to explain that a schedule of 1.4 with one withdrawal gives 40. That is a sign the variable itself does not carry its meaning.

In the two places where the value has already been multiplied by 100, I rename it to `percent`. In the `PushCoins` method I call it `progress` instead, because it has not been scaled there. Calling it `percent` would create exactly the confusion this change is meant to remove. I considered making all three sites agree by moving the `*100` into the third method's variable. I prefer to keep the expression at the call site unchanged, so that each name describes its value and no arithmetic moves. I keep the existing comments, since they still describe the formula correctly.

The edge cases to keep identical are these. The `>= 100` threshold stays inclusive. Only the refresh loop caps the value at 100, while `OnItemRenderer` tweens to whatever it computed. The early return and the lookup of `GetMoneyKey[times]` in the third method stay as they are. Each lambda's closure over `p1` is untouched, and so is the `f3` formatting of the title text. The renames are local variables, so nothing outside these methods refers to them. The sibling clean-ups in WithdrawView (`icon` becomes `amount`, the `OnButton1_*` handlers get tier-named names, `revokeCallback2` becomes `historyCallback`) and in GameView (holder variables, `SetDate` becomes `SetData`) are part of the same pass. Each of those renames has to reach every call site in its own file, and I still need to check the rest of the project for any other callers of the renamed methods.

Since this is a pure rename, a test should confirm that nothing observable changes. For a given schedule and withdrawal count, the bar's tween target must be the same as before. The button must become enabled exactly when the percent is at least 100. The refresh path must still clamp to 100. `PushCoins` must receive the same key and the same scaled value, for example 40 when the schedule is 1.4 and there has been one withdrawal. A clean build confirms that no reference to the old names remains.